The runtime expressions code no longer builds against the renamed meta model enums. ExpressionStructure members ValueConstant and RangeCollection are now Constant and Range. The string range conversion has to use these new names so that constant and min/max string ranges still convert as before. Names such as TypeStructure and IStringRange must also resolve unambiguously now that the model and runtime types share names.

The string range conversion switches on oldRange.ExpressionStructure. A constant expression becomes a SimpleStringRange built from its Text. A range expression becomes a MinMaxStringRange whose bounds are cast to constant expressions. The switch still refers to ExpressionStructure.ValueConstant and ExpressionStructure.RangeCollection. The model enum now calls these members Constant and Range, the same kind of rename seen elsewhere: NameKind, FunctionKind.Operator, ExpressionPosition.Unspecified, DefinitionStructure.Type and Block. So I point the two case labels at the new members and leave each branch body alone.

Both the model and the runtime Types namespace probably define TypeStructure and similar interfaces. I add file-level aliases for IStringRange and TypeStructure that pin them to the runtime Types versions, as the sibling files do, rather than qualifying every use. Behaviour is meant to stay the same, including the InvalidCastException on a non-constant bound. A test should convert a constant and a min/max range and check the resulting Value and bounds.